Several XML doc comments say a member was "geschrieben für diesen Build" or "für diesen Build ergänzt". That wording is confusing and odd in permanent documentation. The comments should simply state where the documented behaviour comes from, such as the calling code, with no reference to a particular build.

The two `DbDataReader` extension methods, `GetLong(name)` and `GetBoolean(name)`, forward to `VallaliaSQLValues`. Their summaries describe the null handling: DB null gives 0 and false respectively. Each summary ends with a note saying it was "geschrieben für diesen Build aus den Aufrufern im BuchungBilanzManager". That note says nothing about the method's behaviour. It only suggests that the member is temporary or tied to one build, which misleads readers. What is useful is that the documented behaviour was worked out from the callers in BuchungBilanzManager. So I reword the note to "abgeleitet aus den Aufrufern im BuchungBilanzManager" and leave the behaviour description as it is.

No code changes. The method bodies and signatures stay exactly the same, so behaviour cannot change. I am not rewriting the summaries more broadly, because the source reference still helps anyone checking the null semantics. The same wording appears in other files: `HatSondermeldungOSS`, `AbschlussKorrektur`, `BilanzbuchungId`, `ConvertToBilanzType` and `BelegdatumTyp`. Those need the same treatment so the project reads consistently. This is comment-only work, so a successful build is enough and no test is required.